Some expressions carry redundant wrapping parentheses: the first argument to g.DrawString in the stock register header, and the "Tag as" casts in grid cell handlers elsewhere. They add noise for readers and style checkers. Remove them without changing any behaviour or printed output.

In the print routine for the divisional stock register, the second header line passes its text to g.DrawString wrapped in an extra pair of parentheses. The expression is Repository.DB.Settings.DivisionName joined with " • " and DateTime.Now.ToShortDateString(). Those parentheses do nothing, because string concatenation is already evaluated in full before it becomes the argument. I am not rewriting the expression, for example into string.Format or interpolation. That would widen a purely cosmetic cleanup, and it could raise questions about culture or formatting that do not exist today.

The same cleanup applies in another file, where the grid click handlers wrap `Rows[e.RowIndex].Tag as SupplyDispatch` and `as ProductHistorySheet` in redundant parentheses before the null check. Dropping them keeps the `as`/null semantics the same. No test targets this directly. A check of the printed header, and of a row double-click opening the right letter or history sheet, should show the same result as before.